Several type declarations still carry opaque placeholder names such as bo, bq, ab, ac, ax, ba, bh, bm and u, along with the nested struct l. Code and tests that use them are hard to read, because nothing says which ATL helper or buffer each one is. Give each type a name that describes what it is, so callers and tests read clearly.

Right now the type table declares empty marker structs with one- or two-letter names. Module code casts pointers to them, for example (ATL.ax*)self inside the CComPtr constructor and (ATL.ba*) at offset 32 of _ATL_WIN_MODULE70. The comment on the send queue already describes a 20-byte layout with head, tail and packet count, and its struct is still called bq. From how the types are used I can tell their roles. ax holds a raw pointer and AddRefs it, so it is CComPtrBase. ay is released in Destruct, which makes it the IUnknown base. ba is the class-name array that gets unregistered. bh and bm are the string and its simple base, and ad is the temp buffer with 128 inline bytes. I'll name each one after that role: CComPtrBase, CSimpleArray, CStringT, CSimpleStringT, CTempBuffer, RECV_BUFFER, SEND_QUEUE and so on.

This is a pure rename. The structs stay empty, and every pointer cast and overload signature that uses them has to change in the same step. That covers the Module constructors and destructors, the ATL tests and the text tests. Overload resolution depends on these distinct pointer types, so I need to check that no two old names end up merged into one. The existing tests for AddRef counts, temp buffer placement and string growth should still pass unchanged once they use the new names.